On Mono, the print dialog's preview comes up empty or keeps showing stale pages, and printing afterwards can go wrong. Preview should lay the pages out fresh every time it is opened. Printing from the dialog or the preview window should still reach the printer normally.

Right now the setup in Print_Form hands pDocument to printPreview with no thought for which controller the document carries. The print paths leave a PrintControllerWithStatusDialog on it. Mono's preview control only uses its own preview controller when the document holds no status-dialog controller. It also keeps the pages it already laid out until it is told to drop them. So I set a StandardPrintController on pDocument before assigning it, and I call printPreview.InvalidatePreview() so the pages get rebuilt. Resetting the controller at the point of preview is simpler than trying to guess which controller some earlier caller left behind.

Because preview now leaves a plain controller in place, every print button has to put the status-dialog controller back right before Print(). That covers Print_Form's own print path and PrintView_Form's Btn_Print_Click. The page handler probably depends on PrintController.IsPreview to pick Mono's printer scaling, so the controller has to be correct on both paths.

While I am here, the node-building code refers to Cw.TreeNodeExpand and Cw.Select_Node. Those need to qualify as MainFrm.Cw.

A test should open the dialog the same way Print_Set does, press Preview, and check that PrintPage runs and produces page lines. It should also check that pressing Preview a second time lays the pages out again.